The Android notification code checks for Oreo-level features by casting the SDK version to an int and comparing it with the bare number 26. That reads poorly and invites mistakes. The checks should use the platform's named version constant so the intent is obvious.

There are three places in this notification helper that gate on API 26. SetAppNotif registers the background channel config only on 26 or higher. The channel-creation path builds the channels from the `channels` list only on 26 or higher. The status check returns early below 26, before it reads `notMan.NotificationChannels`. Each one casts `Android.OS.Build.VERSION.SdkInt` to int and compares it with the literal 26. The behaviour is correct. What's wrong is readability: a reader has to know that 26 means Oreo, and a mistyped number would go unnoticed.

I'll compare the enum directly against `BuildVersionCodes.O`. Enum relational operators compare the underlying values, so `>=` and `<` keep exactly the same boundaries and no behaviour changes. I'm not adding a shared helper, because three inline checks stay readable once the constant is named. I'll convert all three so none of them is left inconsistent. It may be worth searching the project for other raw SDK-number checks. A test should pin down that on API 25 no channels are created and the channel check exits early, and that on 26 both paths run.